Two title-screen start paths break. If the first account entry fails, returning to the title and pressing Start again does not register a new account, because the failed attempt's ids linger. If the kept Facebook session cannot be renewed during Start, no error appears and Start stays blocked. Both should show the connection-error dialog, and a fresh registration should then succeed.

In CreateUserData I write fresh Guids into UserData.Instance.platformId and uuId before calling RequestPostEntry. Only the save waits for success. If the entry fails, the ids stay in memory. When the title reloads and Start is pressed again, the flow probably sees an existing platformId and never registers. So I keep the ids local and pass them to CreateUserDataComplete through a lambda, which sets UserData and then calls SaveData.SaveId. A failed entry then leaves nothing behind, in memory or on disk. A test should fail the entry against a server that is down, press OK, rebuild the title, press Start, and expect StoryLine to load with exactly one server user whose Pid matches platformId.

The Facebook completion handler only re-enables the buttons and hides the panel. During Start that leaves the chain hanging, with isPlaying_ still set. When facebookLoginStatus is false and clickStartButtonFlag_ is set, I call Error(), whose OK clears isPlaying_. The flag check keeps a plain Facebook-button cancel silent. A test should drop the session partway through Start and expect the dialog, with OK loading Login.